A tab bar controller clears the panels placed under a tab view's content and adds its own. When it then focuses the first tab, the new panel is not focused. Focusing a tab after clearing should work as it does after Awake.

ClearTabs empties tabPanels and calls UpdateLayout, but it leaves FocusedTabIndex as it was. After Awake focused the placed panel, the index stays 0. When the controller adds its panel and calls FocusTab(0), the view probably treats it as a repeat of the current focus and does nothing. So the added panel never gets IsFocused. Resetting FocusedTabIndex to -1 in ClearTabs puts the view back in its Awake-like "nothing focused" state, so the next FocusTab counts as a change. I prefer this to forcing FocusTab to re-focus an index it already holds, which would change behaviour for ordinary repeat calls.

A knock-on effect: after clearing, FocusedTabPanel probably reports no panel. The tab bar controller highlights FocusedTabPanel when the first tab is added, so that highlight is now "none" until a tab is focused and OnTabChanged sets it. Its comment still claims the view focuses tab 0 on Awake, so I'll reword it. I'll extend the existing placed-panels test to cover this: call ClearTabs(true), add a fresh panel, call FocusTab(0), and assert that the added panel is focused.